Each test class works out the repository and app folders on its own. It uses a [CallerFilePath] trick that assumes the source file sits exactly one directory below the repo root. I want every test to resolve these locations from one shared place, so the tests stop carrying duplicate path logic that breaks if a file moves.

Today LoadShaders in UiTests takes a [CallerFilePath] default argument. It climbs two directory levels from the test file's path and then appends "app/StreamingAssets/Res/shaders.ab". VideoTests, LuaTests, DragonBonesTests, StartupTests and NetworkTests each carry their own copy of the same idea, under names like RepoRoot, SourceFolder, Root and App. All of these depend on the compiler-recorded path of the calling file and on the assumption that the file sits one folder below the root. StartupTests also has private copies of the starter and command-running helpers.

I'd rather hang the paths off TestWorld, which every test already touches through Reset. I'll use TestWorld.Root for repo-relative data and TestWorld.App for the app folder. LoadShaders then takes no argument, and the System.Runtime.CompilerServices import goes away.

TestWorld needs Root, App and, for StartupTests, Run, CreateStarter, MainStarted and MainLine. I still need to check how Root gets resolved there. The existing tests that load shaders, bundles and StreamingAssets should keep passing unchanged, which pins down that the resolved paths match the old ones.